When I drag a box around a pile after a FEM run and choose the selection's action for internal forces of structural elements (结构单元的内力), the list does not show the forces along the pile element by element. For an embankment with piles I need one row per pile element, each placed at the element's middle and giving its force, under a header that names the beam number. Without this I cannot see how axial force develops down the pile under the fill, which is what the pile check depends on.

The pile path runs through the group selection: GroupSelectPro2 picks the line inside the dragged box, and with ActiveOn set to 7, LineActions opens frmList2 with the results for that line. Piles are meshed into beam elements, recorded in LNODP with the owning line number in column 3, and NELEP gives the count. What the list writes for a selected pile today still needs a look. It probably lists the line as a whole, or handles only ordinary beams, rather than walking through every LNODP entry that belongs to the selected line. The fix is to collect exactly those elements and write one row for each.

I want each row to carry the element's middle coordinates and its forces, and the table to start with a header row: "Beam# " in the first cell and the line index in the second. Locating rows by element midpoint is better than using node positions, because the force is constant per element and a midpoint shows where along the pile it applies. The edge cases are a pile meshed into a single element, and stray elements from other lines, which must be filtered out by the line index. The count of rows must match the number of elements exactly. The dialog also has to fill frmList2's grid the same way the other line listings do, so a test hook can read it.

The test meshes embankment.slp with piles. It finds the pile whose LineInfo columns 0 and 1 are 10 and 20, and boxes around x = 20 from y = 18 down to 12, checking that exactly one item is selected. It calls AddNewGeoLines_Shapes first if DischargeLine is missing. It then checks the header row and that the number of element rows equals the number of elements on that pile, which must be more than one. Every element row should have x = "20.00", y between 10 and 20, and a negative value in the fourth column, since the pile is compressed under the fill.